The account job test stops after the Facebook invite and logout steps, so nothing checks what the start screen's Google button does. Two cases need coverage. When the user is signed in somewhere other than the device login, Google should show a waiting popup, then list the friends Play Games reports by name, installed friends in their own table, and clear the popup once they arrive. On the plain device login, Google should ask Play Games to sign in and open the friends afterwards. A sign-in that never completes must leave the account on the device login.

The account test already drives the shell through a Facebook login, a friend invite and a Facebook logout. That gives me both states I want. While still on Facebook I can exercise the Google button as a non-device login. After the logout I am back on the device login and can test it again. I need a Google friend-select dialog prefab with installed and not-installed tables. Its friend row can be a bare label, since this list offers no game to start and only names matter. I let the engine step so the shell picks up the prefab, then call StartGameWithGoogle. A dialog should now sit under NetworkPopupsManager, which is the waiting popup. Next I put a friend named "Pal" with HasAppInstalled set into PlayGameServices.FriendsList and tell the shell the friends are loaded. After that the popup should be gone, and the first label in the installed table should read "Pal".

For the device-login case I call StartGameWithGoogle again and step the engine a while. Then I check that the Android game services wrapper has ShowFriendDialog set, so the friends open after sign-in, that IsSignedIn is still false, and that the storage login type is still Device. Sign-in never finishes in the test host, so these checks cover "asked, not completed, account unchanged" and not a real Google login.

PlayGameServices.FriendsList is static shared state, so the finally block has to clear it alongside resetting ASocial_Wrapper.Instance. Otherwise "Pal" leaks into later tests. The file also needs the PlayGameServices namespace imported. Whether GoogleFriendsAreLoaded builds the rows from FriendsList directly, or through some other path, still needs a look before I trust the label assertion.